The frame-loop test host does not yet exercise two stock behaviours. FPD_Warning should toggle its sprite only after each full blinkDelay has passed in game time, not early or every frame. RotateObject, with animate set, should turn a full circle every fullRotationTime through its tween and hold still once PauseAnimation is called. These need to work under the host and be covered by tests, so regressions in timed waits and tweens show up.

The host steps frames at a fixed 0.02 s, going by the timing note I am about to write. The existing Waver test only checks a per-frame sine. Nothing yet checks that a coroutine yielding WaitForSeconds resumes only once enough time has passed, or that a tween moves a transform each frame. I will probably have to extend the host's coroutine and tween stepping, and that still needs a look, so these tests come alongside that work. For FPD_Warning with blinkDelay 0.5, Start runs in frame 1, so each wait should end exactly 25 frames later. I want the test to fix that boundary on both sides: still enabled after 25 frames, disabled on the 26th, unchanged for the next 25, enabled again on the frame after. A final check after 26 more frames confirms the cycle keeps going.

For RotateObject with fullRotationTime 1, ten frames are 0.2 s, which is 72 degrees. I measure the change in eulerAngles.z between two points, after letting the tween start over two frames. The current Signed helper only folds values above 180. Since the angle wraps, a difference of two wrapped angles can fall below -180 and would then be read wrongly. I am changing Signed to fully normalise into [-180, 180) with modular arithmetic. I also take the absolute value so the test does not depend on the spin direction.

Finally, after PauseAnimation, ten more frames must leave z exactly where it was, which shows the host honours a paused tween.